Callers of the lobby animation loaders on LeaderAction must always pass a toon texture, even when they have none and would just pass null. The same friction exists for several helpers in ObjectActionManager. The texture argument should be optional, defaulting to no texture, so callers without a toon texture can omit it while existing calls keep working.

Today Instane_LobbyAnimation_LoadObject and Instane_LobbyPetAnimation both require a Texture _toonTex as their last parameter. Any caller that has no toon texture still has to spell out null. I want the parameter to default to null so it can be left off. Existing calls that pass a texture keep the same meaning. The same idea applies in the related ObjectActionManager code: _IsLeaderType on SetTroubleData, _IsAttackType on SetAnimation, _pBattleManager on SetDeath and _IsTrouble on SetDamageCount_Billboard get defaults of false or null there.

Each texture parameter is the last one, so a default needs no reordering. The other option, a separate overload without the texture, would add a second entry point and gain nothing. One thing still needs a look: how each method body treats a null _toonTex. It was already possible to pass null, but omitted calls will now take that path more often, so I should confirm nothing dereferences it without a check. A test should call both loaders with and without the texture and confirm the lobby object still loads.